In the VastBRM dialog, errors from an earlier run reappear when the user starts a new run, because the error list carries over between runs. Each run should report only its own errors. Separately, choosing mandants must not crash when no picker is available.

When the user starts a run, the handler turns off the form and collects the selected Anträge. It never empties `_fehlerList` first, so errors from the previous run stay in the list and get reported again along with the new ones. Clearing it right after `this.Enabled = false` gives each run a clean list. Clearing it where the errors are displayed would be the other option, but resetting at the start of the run keeps ownership simple. I still need to check whether anything reads the list between runs.

In the mandant selection, the `else if` calls `_Picker.ShowDialog(Handle)` without checking whether the picker exists. When `_Picker` is null, this throws. Adding a null check lets the branch be skipped, so the mandant list stays empty. The VdbVvw dialog has the same two picker calls, and they get the same guard. Tests should cover two cases: a second run reports only its own errors, and a null picker yields an empty selection without throwing.